The static memory-cache service is unsafe to use from several threads at once. Two callers asking for a section at the same moment can corrupt the shared instance dictionary, and each new section starts another background scavenging thread. Registering a refresh action while the scavenger is running can break its loop over the refresh list. A refresh callback that throws can also stop the scheduling of that action. I want concurrent access to be reliable and exactly one scavenger thread running. A failing refresh callback should not disturb anything else.

Right now GetInstance lazily creates _InstanceList, looks up the section, and on a miss builds a MemCacheImplement, stores it and calls StartScavage, all with no synchronization. The Dictionary is not thread-safe, so two concurrent first calls can both create the list or write into it together. StartScavage creates and starts a new Thread every time it is called. It is called once per new section, so a process using several sections ends up with several scavenger loops, and ThreadID only records the last one. I'll add a dedicated _InstanceLock object and wrap the whole lookup-or-create in it. I'm using a separate object rather than locking the dictionary because the dictionary itself may be null on first use.

For the thread, I'll keep a reference in _ScavageThread. StartScavage will return early if that thread exists and IsAlive. StartScavage is only reached from inside the lock in GetInstance, so the check-then-start does not race. If the thread has died, for example after the loop exits, the next new section will start a fresh one, which seems like the right recovery.

The refresh list has the same problem. The public registration method calls _ListRefresh.Add, and the scavenger loop does a foreach over _ListRefresh. An Add during that enumeration throws "collection was modified". I'll lock on _ListRefresh for the Add. The loop will copy to an array under the same lock and iterate the copy. That way ChechRun, which calls arbitrary user callbacks, never runs while the lock is held. In ChechRun I'll wrap Refresh() in try/catch. Today an exception there skips the NextRunTime advance and propagates into the scavenger. Whether that kills the thread depends on the surrounding code, but at minimum the action keeps firing on every pass. With the guard, the schedule always advances.

Instance iteration gets the same snapshot approach. The scavenger currently copies the keys and then re-indexes the live dictionary. RemoveAll and Scavage enumerate _InstanceList.Values directly, so concurrent inserts can break them. I'll add a private GetInstances helper that copies the values to an array under _InstanceLock, and all three places will iterate that array. Scavenging and removal do real work per instance, so they happen outside the lock and don't block GetInstance callers. RemoveAll and Scavage also get a null guard, because GetInstances assumes the dictionary exists. Clear mutates the dictionary, so its whole body goes under _InstanceLock. I'll still need to check that Clear's body doesn't call back into anything that would need a different lock in a conflicting order.

One edge: the scavenger loop calls GetInstances without a null check. That is fine only because the thread is started from GetInstance after the dictionary has been created. Clear appears to remove entries rather than null the field, but I should confirm that. The existing try/catch around scavenging would swallow a failure there anyway. The static ThreadID field keeps its meaning, set once per started thread.

For tests: hammer GetInstance with many parallel callers across several section IDs and assert that each ID yields a single instance. Also assert that only one scavenger thread is alive, for instance via _ScavageThread or ThreadID being stable. Add refresh actions continuously while the scavenger runs and check that no exception surfaces. Register a throwing refresh callback and verify that a second action still runs and the thrower's NextRunTime keeps advancing. Finally, call RemoveAll and Scavage before any instance exists and check they return quietly.